The folder-sync dialog still calls the old module-level helpers for reading and writing settings, for the current user and common resources, for sending window messages and for showing help. The other forms, such as the login, user and cloud-sync dialogs, now reach all of these through one shared helper class. Until this dialog follows suit, it is out of step with the rest of the project and may not build. It should behave exactly as it does today: same registry keys, same stored values, same help topic, same comparison against the current data folder.

This form reaches outside itself in several places. The item-saving routine builds a byte mask with SetDatatoByte and stores it under SyncFolder/Sync_Items with SetSetting. The load routine localises its strings through gCommon.ResourceLoadFormStrings and reads RecentDataFolder/DataFolder1 to DataFolder12 with GetRegSetting. It skips any entry that is empty or equal to gUser.DataFolder, and it widens the combo's drop-down with SendMessageByLong, message 352. The browse path compares against gUser.DataFolder as well. After a successful DB.Login, the OK path writes Sync_Folder, Sync_User, Sync_PWD and Sync_Auto. The help button calls ShowHelp with topic 1001. The other forms have already moved their equivalent calls onto Class5, so this form is the odd one out.

I map each call onto the member the other forms use. GetRegSetting becomes Class5.smethod_1, which frmLogin uses for the same RecentDataFolder lookup. gUser becomes Class5.user_0 and gCommon becomes Class5.common_0, matching frmUser and frmLogin. ShowHelp becomes Class5.smethod_15, matching both of those. SetSetting becomes Class5.smethod_87, SetDatatoByte becomes Class5.smethod_38, and SendMessageByLong becomes Class5.SendMessageA_1. The member names are unclear, so I want to confirm that each one takes the same arguments in the same order as the helper it replaces. I could keep thin wrapper functions under the old names instead, but that would leave two routes to the same state. The other forms clearly use the class members directly, so I do the same. I leave gRunMode, DB, EncryptPassword and the form's own logic untouched.

The risky points are the small semantic ones. The recent-folder read must keep its empty-string default so the `<> ""` guard still filters blank slots. The data-folder comparison must still run against the live user object, not a copy. Sync_Items and Sync_Auto are passed wrapped in CObj and must still be stored as the same kinds of value. The handle passed to the message call is still ret.ToInt32, so the widening call has to accept an Int32 handle. I also need to check whether GetRegSetting and smethod_1 handle a missing key the same way. frmLogin swapped GetRegister for the same member, but I have not confirmed that the two old helpers behaved identically.

A test should pin down several things. After OK with a valid login, the four SyncFolder values are written with exactly the combo text, the user name, the encrypted password and the selected index. Checked items produce the same Sync_Items mask as before. Recent folders equal to the current data folder never appear in the combo. The help button opens topic 1001.